Two things are broken. Clicking the save-log button does nothing, so the user cannot save the diary text to a file. On Mono, the interval graph on the data tab does not appear after clicking show-graph. The log should save as a text file that opens correctly with Hungarian characters, and the graph should appear on the tab.

PbSaveLog_Click has an empty body. I want it to open a save dialog filtered to .txt files, with a default name built from appName plus " napló.txt". If the user confirms, it writes tbDiary.Text to the chosen file. I am using code page 1250 rather than File.WriteAllText's default UTF-8, because the data export probably uses the Hungarian code page as well. Using the same one means accented characters read the same in both files. A cancelled dialog should write nothing. A test should click the button, accept the dialog, and check the file's bytes for the 1250 encoding.

For the graph, ButtShowGraph_Click fills zgcInterval and only sets Visible to true. ZedGraphControl creates its window in its constructor, before it has a parent. Mono appears to keep a hidden control's window off the form, so making it visible shows nothing. Detaching the control and giving it tabData as its parent again places its window on the page. BringToFront keeps it above dgvData. A test should check that zgcInterval ends up visible with tabData as its parent.